The admin order service has gaps that its tests do not catch. An order search sent with no search type (0) and no keyword should list every order that passes the other filters, but it probably returns nothing today. A total order split into two orders should become Completed only after both are finished, not after the first. A refused price change must leave the stored amount as it was. Order detail should carry the point deduction under both of its names. Cancelling an unpaid order tied to a promotion that no longer exists should fail and leave the order untouched.

The admin order page query builds one condition for SearchType values 1 to 6. Each value matches the keyword against a different field, such as the user's mobile for 3, the address name for 4, the total order number for 5 and the user id for 6. No branch covers SearchType 0, so an admin who leaves the search box empty probably gets an empty page even though other filters like site and equipment would match. I want 0 to mean "no keyword filter", which needs one more alternative in that condition. I'm not changing how an empty keyword behaves under types 1 to 6, because that would alter searches admins already make. In the existing page test I will reset SearchType and KeyWord to 0 and null after the equipment filter is cleared, and check that the seeded order still comes back alone.

The cancel branch of UpdateOrderStatusAsync for an order still in Pay is being changed at the same time. The order goods carry a MarketingId. When that id points at a promotion that cannot be found, the cancel should be refused and the order should stay in Pay. Throwing, or quietly releasing nothing, would both be wrong. To prove the valid path, I will create a real flash-sale promotion through IShopMarketingAdminAppService while signed in as some admin, look it up by a title made unique with the site code, point the goods at it, and cancel again. This time the cancel should succeed. The existing CloseOrderAsync checks stay after this.

For split orders, I need a test that inserts a sibling order under the same total order, both in Ship, and finishes each one in turn with logistics through a freshly inserted courier. After the first finish the total order must still be Ship. After the second it must be Completed. That pins the rule that the parent waits for its last child. The existing single-order test already covers the case where one child is the whole total order.

The price update test already refuses a paid order. I will add an order in Pay with Waitpayment, built as a separate seed, and assert that the update returns false and that TotalPayMoney stays at the seeded 20. Why this particular seed is refused, perhaps because of how it shares its total order, still needs a look in the service before I rely on it. What I'm pinning is that a refusal writes nothing.

In the detail test I will set PointDeductionMoney to 3 on the stored order. GetOrderAsync should return 3 both as PointDeductionMoney and as IntegralDeductionPrice, since callers may read either. I will also call GetOrderAsync once before any payment row exists and expect exactly one goods line, so the goods list does not depend on a payment record being present.

Other parts of the suite are growing alongside this, in the marketing, goods and after-sales tests. One thing matters for this file: promotions created here are scoped to the seed's site and do not cover all goods, so they should not leak into other tests in the shared collection. The added using directives for the Marketing namespaces are needed for the promotion DTOs and the Marketing entity.